The remoting wrappers unwrap Max interfaces (the base interface, interface IDs, values, FP interfaces, hash tables) by casting each argument to IImplementable at runtime. If an object does not implement it, the failure only shows up when the call happens, as an invalid cast or a null dereference. We want unwrapping checked by the compiler so such mismatches cannot reach runtime, and the wrapper code should be easier to read.

Right now every place that hands a wrapped object back to the native side does the same thing. The `Implementation` getter and `Equals` cast `impl` or `other` to IImplementable. The notify callbacks `InterfaceDeleted_ImplInterfaceNotifyCallback` and `GetInterface_ImplInterfaceNotifyCallback` do the same, forwarding null as null and unwrapping anything else. Elsewhere the code varies between a hard cast and an `as` cast followed by a dereference. The comments even say the cast throws if the object is not IImplementable. So the interface types promise nothing at compile time, and one missing implementation fails late.

I want to read `.Implementation` straight off the statically typed value and drop the casts. That only compiles if these interface types themselves expose `Implementation`, probably through IImplementable, so the interface definitions in other files need a look. I prefer this to keeping the casts and adding checks, because the compiler then enforces the contract. The null checks stay as they are: a null `bi` or `id` still goes through as null, and `Equals` still returns false for null. The comments that mention the cast throwing will be out of date and need a look. Tests should confirm that null is still forwarded, that unwrapped objects round-trip to the same native implementation, and that `Equals` compares implementations.